The setup forms fetch their user-facing labels through several unrelated keys. The task form uses Project.TaskTerm. The project form uses PracticeSchema.CustomGlossaryTerm.Project. The multi-project editor uses SetupGlossaryTerms and CommonGlossaryTerms. All of these describe the same customizable firm vocabulary, so the lookups are duplicated and easy to get wrong. Tie it together: every setup form, including the task setup form's title, unsaved-changes prompt, delete confirmation and insufficient-security message, should resolve its terms from one common set of custom glossary terms. A firm that renames "Task" or "Project" then sees that name consistently everywhere.

In the task setup form, each place that shows the firm's word for a task calls GlossaryTerms.Instance.GetGlossaryTerm(Project.TaskTerm).Singular, or terms.GetGlossaryTerm(Project.TaskTerm).Singular in the delete path. That covers four places. The first is PerformTranslation, which sets the window Text. The second is the prompt shown when security is too limited to open a task. The third is the save-changes prompt raised when IsDirty is true on closing. The fourth is the delete confirmation after the Activated handler is detached. The key hangs off the Project entity, while sibling forms reach into PracticeSchema or separate setup and common term classes. No single place says which terms a firm can customize.

The fix is to make one enumeration the single source: CustomTerm, in TelveTro.Common.Glossary. The task form then asks for CustomTerm.ProjectTask in all four places. I would rather switch every call site than keep Project.TaskTerm as an alias. An alias would leave two names for one term, and the point is to stop that drift. The string formats and the Singular/Plural choice stay exactly as they are. Only the key changes, so the prompt wording and MessageBox buttons do not move.

The same swap is needed elsewhere. In the task template form, the save prompt and the title use ProjectTask. In the project setup form, CustomGlossaryTerm.Project becomes CustomTerm.Project. In the multi-project editor, Projects, Responsible, Assigned and Staff become CustomTerm.Project, ProjectResponsible, Assigned and Staff. That file then no longer needs its static import of PracticeSchema.Entities. Other files also change alongside this, such as a renamed LoadProjects parameter and an array-style AddRange for the recurrence, expiration and generation radio groups. Those probably follow from the same API reshuffle, and I should check that they compile against the new signatures. The old key definitions probably need a look for any remaining callers before they can go.

The tests should cover two things. First, with a firm-customized singular for the task term, the task form title and each of the three prompts include that custom word. Second, the project and multi-project screens pick up the customized Project plural and Staff terms through the same lookup. Any term left at its default should still resolve to the same text as before.